Two things about the CrossyRoad game feel wrong. First, the level-up box is handled backwards. When a run levels the player up, the box is opened right there in the run instead of being kept. Meanwhile, opening a box from the main menu's lucky boxes page takes more than a simple click. The box earned in a run should stay unopened and be counted. One click on it in the menu should open it: the box count drops, and a role the player already owns pays out coins. Second, pressing Down at the start lets the runner step back behind the starting line. It should stay put.

Right now the scene builder makes two role-draw panels with RoleDraw. The one under Home, which the LuckyBoxesUIManager uses as its luckDrawObj, is named "LuckyDraw". The one under GameUI, handed to GameBalanceUIManager as luckyDrawObj, is named "LevelUpDraw". The current result test shows what happens in a run. After the Upgrade panel, "Canvas/GameUI/LevelUpDraw" appears, BoxCount is briefly 1, and after the wait it is 0. So the box earned in the run is opened on the spot. The menu test needs a Submit press and up to six tries before coins move. So the menu panel is probably the one that holds onto its box.

The draw panel's behaviour seems to depend on its name: the panel called LuckyDraw keeps its box unopened after its shakes, and the other one opens it. That means the two panels are simply swapped. I could add a field to the draw component to choose the mode, but the component's logic is already keyed that way. Renaming is smaller and touches nothing else. So the GameUI panel becomes "LuckyDraw" and the Home panel becomes "LevelUpDraw". I'll leave a comment beside the in-run one, because a name that carries behaviour is easy to break again. Anything else that finds these panels by path still needs a look, so a lookup doesn't quietly grab the wrong one.

The runner fix belongs in Player. Down currently moves the runner one cell along -x with no check. I'll only allow it when transform.localPosition.x > 0. A runner at the start can't go back. After hopping forward it can still return to x = 0, but not below. Left and Right are unaffected, and so are Up and the shield logic. The class summary should say Down goes back but not behind the start.

The tests need reshaping to match. The first menu test no longer seeds a BoxCount, so it can't claim the LuckyBoxes button is shown. It gets renamed to say no boxes show while none is held. The standalone box-opening test goes away. Its job moves into the result test, which now follows the real path from end to end:
- Seed all twelve roles as owned and set experience to 1400, then run.
- Expect "Canvas/GameUI/LuckyDraw" to appear and then close by itself.
- Check that BoxCount is 1 and Experience is 1640.
- Leave through GameBalance/MainMenu and confirm the "幸运宝箱" button is there.
- Click Box0 once, wait, and assert that BoxCount is 0 and GameCoin is above 200.

That last check holds because every role is already owned, so any drawn role pays coins. If the draw can also give a head, the coin check could be luck-dependent. That needs a look before I trust it as stable.

The result test used to cover the SelectLevel button and the last test covered MainMenu. Since the result test now leaves by MainMenu, the last test switches to SelectLevel and asserts "Canvas/Home/SelectLevel" is shown. That way both GameBalance buttons are still covered.

For the runner, the movement test should press DownArrow first, before any hop, and assert Player.localPosition is still Vector3.zero. The existing Up, Up, Left sequence then checks that normal movement is untouched.